When a buffered video clip is added through the file-name-indexed buffering and the rename to its precalculated datafile name fails, the failure is silently swallowed. The property bag is left pointing at the new name, which does not exist, and the add still reports the record id as success. Playback and any later bookkeeping then chase a missing file. A failed rename should leave the clip's recorded name as the file that really exists and report failure (-1) so the clip is not counted as added.

Right now the handler sets OUTPUT_FILENAME in image_properties to dfi.Datafilename before it tries the File.Move. It sets result_id to dfi.DBRecordID, and the catch block around the move is empty. The comment above it already admits the problem: the entry can name a file that does not exist. So any move failure, such as the target name being taken or a file lock, yields a success id and a dangling name. After the move, the code goes on to register the folder for FindNext, Delete, GetRecordCount and Purge. I still need to check whether that registration should also be skipped when the move fails. I'll leave that flow alone for now.

The smallest honest fix is in the catch block. It puts OUTPUT_FILENAME back to Path.Combine(from_datapath, from_datafile) and sets result_id to -1. I could move the property update so it happens only after a successful move, but restoring the name in the catch keeps the existing order and the comment's framing. I'll update the comment to say a failed move restores the name and gives -1. Callers that check for -1 probably treat it as not added, which is the "not counted" behaviour I want. That needs a quick look.

The test builds a real file in a fresh folder and fills the bag with the filename, start time and end time. It converts the bag to a DatafileInfo with DBRecordID 1 and creates a directory at the name V2DataFileFormat would compute, so File.Move has to fail. It then asserts that Add returns -1 and that OUTPUT_FILENAME still equals the original clip path.